The generated expression classes (operations_expr_0 and core_expr_0 through core_expr_10) live under a C# namespace called `a.prop`, which does not match the Clojure namespace they serve, `nornerio.prop.core`. The placeholder name makes stack traces and type listings confusing. It also sits apart from the rest of the project's naming, and it risks clashing with any other code that uses a short generic root. The expression classes should sit under `nornerio.prop`, the loader should keep evaluating them in the same documented order, and the multimethod registrations should behave exactly as before.

Today ExpressionLoader calls eval on a.prop.operations_expr_0 and then on a.prop.core_expr_0 through a.prop.core_expr_10, in that order. Each core_expr class is declared in its own `namespace a.prop { ... }` block. Its eval looks up the "seed-attr->prop" var in "nornerio.prop.core" through clojure.lang.RT.@var, casts the root to MultiFn and calls addMethod. In the blocks I am touching, core_expr_4 registers PropAttrDefaultMethod under :default, core_expr_6 registers ValidFromAttrBuilder under :seed/valid-start, core_expr_7 registers ValidToAttrBuilder under :seed/valid-stop, core_expr_8 registers RewardsAttrBuilder under :prop/rewards, and core_expr_9 registers CategoryAttrBuilder under :prop/category. The Clojure-side names already say nornerio.prop, so the only odd part is the C# namespace `a.prop`. It is unclear what "a" refers to, and it tells a reader nothing.

The fix is a plain rename. Every `namespace a.prop` block becomes `namespace nornerio.prop`, and every fully qualified reference in ExpressionLoader becomes nornerio.prop.*. I could add a using alias or keep `a.prop` and alias the new name, but that keeps the meaningless name alive. Since the loader already spells each class out fully, switching the qualifier in place is the cleanest option. I am deliberately leaving the call order alone. The comment states that later registrations on the same dispatch value replace earlier ones, so any reordering could change which method wins.

There are more blocks than the ones above. core_expr_0 through core_expr_3, core_expr_5, core_expr_10 and operations_expr_0 all need the same change, and some of them are probably declared in other files. Every declaration has to move together. If any is left in `a.prop`, the fully qualified call in ExpressionLoader will stop compiling. I should also search the rest of the project for any other reference to `a.prop`, such as reflection lookups by type name or assembly-qualified strings, because a missed string reference would fail at runtime and not at build time.

One edge case is a collision. If anything already declares types under a `nornerio.prop` C# namespace with names like core_expr_N, the rename would cause duplicate definitions, so I need to check for that. A second edge case is name resolution. Inside `namespace nornerio.prop`, an unqualified `clojure.lang` reference still resolves to the global clojure namespace unless a `nornerio.prop.clojure` or `nornerio.clojure` exists, which is unlikely but worth a quick check. The builder classes such as PropAttrDefaultMethod and CategoryAttrBuilder sit outside these blocks, and the eval bodies refer to them unqualified, so they keep resolving the same way.

A test should run ExpressionLoader and then confirm that the seed-attr->prop multimethod has methods for :default, :seed/valid-start, :seed/valid-stop, :prop/rewards and :prop/category, each bound to the expected builder type. That checks that the registrations and their order survive the rename. A reflection check that no type remains under `a.prop` would catch a missed declaration.